The 3D physics query setup builds the same axis-aligned bounding box three times, once each for raycasts, shape casts and shape overlaps. Each copy repeats six near-identical min/max lines over the raw fixed-point coordinates. The filter check also goes through a thin pointer wrapper that only forwards to the real overload. This duplication makes the query code harder to read and easy to let drift apart when one variant is edited. I want one shared way of computing these bounds and a single direct filter call, with every query result staying exactly as it is now.

Right now the raycast, shape-cast and overlap entry setup functions each write `queryEntry->AABB.MinX` through `MaxZ` by hand. The raycast takes the per-axis min and max of the start and end raw values. The shape cast does the same for start and start plus `query->Parameters.ShapeCast.Translation`, then subtracts or adds `shape->BroadRadius.RawValue`. The overlap uses its position plus and minus that radius. All three cast the long result to `Int32`. Separately, `PassesQueryFilter` has a private `QueryContextInfo3D*` overload. It only unpacks `info->Query` and `info->staticCollidersState` and calls the three-argument version. It is used at two places: the broadphase candidate loop and the mesh/compound candidate branch.

These three box computations are really one formula: the bounds of the segment from start to end, grown by a radius on every side. The raycast is the case with radius zero. The overlap is the case where start equals end, because `Math.Min(p, p)` and `Math.Max(p, p)` are just `p`. So I can fold them into a single private static helper, `SetSweptAabb(Entry3D*, FPVector3 start, FPVector3 end, long radiusRaw)`. It keeps exactly the same arithmetic and the same `(Int32)` casts. Each setup function then makes one call with its own arguments. Nothing in the resulting values changes: the same min/max and the same radius are applied in the same order.

I did consider whether the 3D side should follow the 2D code's pattern instead. There, the 2D shape cast now computes the shape's bounds and then extends them by the translation. That works in 2D because it builds a full shape box first. The 3D code here only has a broad radius, and a swept-segment helper matches what the 3D code already does. Keeping the 3D arithmetic identical also means I am not moving any query results while I tidy up. A unified 3D scheme can come later if it is wanted.

For the filter wrapper, the three-argument `PassesQueryFilter` already exists and is what the wrapper calls. I can pass `info.Query` and `info.staticCollidersState` straight in at both call sites and delete the forwarding overload. That removes taking `&info` of a local just to read two fields back out. The wrapper was marked `AggressiveInlining`, so the expected code should be much the same. The point is one fewer indirection to follow when reading. I need to confirm nothing else in the file still uses the pointer overload before removing it. Probably only these two call sites do.

The edge cases to think through are the degenerate ones. A raycast with start equal to end still gives a zero-size box at that point. A shape cast with zero translation gives the same box as an overlap of that shape at that position. A zero broad radius makes the shape paths collapse to the raycast box. All of these fall out of the single formula without special-casing. Argument order into the helper matters: passing radius where a coordinate is expected would silently produce a wrong box, so I will keep the signature explicit.

A test should pin the box for each query kind against hand-computed values. That means a raycast along a negative axis, so min and max swap; a shape cast with mixed-sign translation and a nonzero radius; and an overlap. It should also check that a zero-translation shape cast equals the corresponding overlap box. Query hit results for the broadphase and mesh/compound paths should stay identical to current behaviour, which covers the filter call change.